The loyalty helper's status enum only knows "Notexists" and "Created", so any other status the loyalty service reports (reserved, sold, used, paid, deactivated, returned and so on) cannot be represented. It should accept the full set of status values so that callers can read and act on them.

Today the data-contract status enum ends at Notexists followed by Created, both marked EnumMember. The service probably returns a much wider set of statuses for cards and vouchers. When a value has no matching member, data-contract deserialization fails, and the caller never sees the real state. I am adding the missing statuses as EnumMember entries. Some names are in Croatian (Deaktivirana, Iskoristena, NepoznatBarkod, Aktivna, NijeAktivirana) and one, Reserated, is spelled oddly next to Reserved. I keep them exactly as written because data-contract matching goes by member name, and "correcting" a spelling would break the match.

I append the new members after Created and leave the existing ones where they are. That way the implicit numeric values of Notexists and Created stay the same for any code that casts or persists them. A neighbouring barcode-type enum gets BarcodeDiscount and DiscountCode in the same way. Callers that switch on this status probably need a look, because they may now receive values they do not handle. A test should deserialize each status name and check that it maps to the right member, and should confirm that the existing members keep their values.